Several windows (sweep, rank list, character info, iOS recharge, and probably others) name button slots through position enums on ButtonGroup such as ButtonPos, Pos and Position. ButtonGroup declares none of these, so those windows do not compile. They also disagree on naming: the same slot is called eBP_RightSide in one place and bottom_middle in another. I want one position type on ButtonGroup that covers every name these windows use and maps each name to the slot it means. Slot 0 is the main top button and slot 4 is the back button. I also want to be able to set a button without passing a click handler.

ButtonGroup keeps its buttons in dicButtons keyed by an int position. SetButton(int buttonPos, …) either reuses the button at that key or creates one, and GetButtonByPos(int) looks it up. The windows cast an enum to int at every call, for example (int)ButtonGroup.ButtonPos.eBP_LeftSide, (int)ButtonGroup.Pos.bottom_middle and (int)ButtonGroup.Position.eBPT_Left. I can't find any of those nested types on ButtonGroup, which is why those windows fail to compile.

I'll declare one nested enum, eButtonGroupBtnPos, and give it every member name the callers use. Each member gets its int slot:
- left/top names are 0, e.g. eBP_LeftSide, eBP_TOPLEFT, LEFT_POS, eBPT_Left.
- eBP_LeftTop and eBP_TOPRIGHT are 1.
- eBP_CenterTop and eBP_CENTER are 2.
- eBP_RightTop is 3.
- back or bottom names are 4: eBP_RightSide, eBP_BLMID, bottom_middle, eBPT_Right, RightUp and the like.

eBP_LEFT sits at 1, not 0. I set it from where its callers expect that button to be, not from its name. Many members share a value. C# allows that, but ToString on such a value gives an unpredictable name, and a switch over the enum could not list two aliases as cases. Nothing should rely on either.

The alternative is to add separate ButtonPos, Pos and Position enums so callers compile unchanged. That keeps several overlapping vocabularies for one set of slots. So I'll have one type and point the callers at it. SaoDangWnd, RankListWnd, CharInfoWnd and IOSRechargeWnd each switch to ButtonGroup.eButtonGroupBtnPos, and any other window using the old names needs the same edit.

I'll also add overloads of SetButton and GetButtonByPos that take the enum and forward to the int versions, so new code can skip the cast. onClicked on the int SetButton becomes optional with a null default. The enum overload still requires it. A literal 0 converts implicitly to any enum, but the int overload is the exact match, so existing int calls still resolve to it. A null onClicked must be handled safely wherever the listener is attached; I need to check that part of SetButton.

A test should check that each alias maps to the expected slot, with 0 the main button and 4 the back button. It should also check that setting a button through the enum overload and reading it with GetButtonByPos(int) returns the same SingleButton. Finally, calling SetButton again at the same position should still replace the existing button rather than add a second one.